The public constructor of the Λυλλλυυ binding class, the one taking a Context, a map and several domain objects, names its parameter types by their Java spellings: ϏϏϏιϏιϏ, λυυυυλυ, σσσϔϔσσ and σϔσϔϔσσ. Those names do not match the managed types the binding actually exposes for them, so the constructor does not line up with the rest of the managed API and probably fails to compile. It should take the managed binding types, including in the dictionary parameter, while still calling the same Java constructor, so that callers can create the object from C#.

The constructor declares six parameters. Each parameter type is written as if the Java class name were also the managed name: global::ϕτχϋλϐγιγελυόωγ.ϏϏϏιϏιϏ for p1, an IDictionary keyed by λυυυυλυ with σσσϔϔσσ values for p2, σσσϔϔσσ for p3 and p4, and σϔσϔϔσσ for p5. The body converts p2 with JavaDictionary<λυυυυλυ, σσσϔϔσσ>.ToLocalJniHandle, using the same pair of generic arguments. The Register attribute carries the JNI signature, and the XPath comment above it describes the Java-side constructor. Both are expressed in Java terms, which is correct for them.

The problem is that the managed surface does not use those spellings. Java interfaces are surfaced with an I prefix and a capitalized first letter, so the types become IϏϏϏιϏιϏ, IΛυυυυλυ and IΣσσϔϔσσ. The sixth parameter's type is surfaced as ΣσσϔϔσσΣϔσϔϔσσ. Why it carries that combined name is unclear to me, but that is the name it goes by on the managed side. Any C# signature that names the Java spelling points at a type that probably does not exist, so the constructor cannot be used as written.

My fix is to change only the managed type references. I replace p1, p3, p4 and p5 with their managed names. I change the IDictionary type arguments to IΛυυυυλυ and IΣσσϔϔσσ, and the JavaDictionary generic arguments in the conversion line must change the same way so they agree with p2. I leave the Register signature and the XPath comment alone, because they identify the Java constructor and the Java types have not changed. Renaming those to match the managed names would break method lookup at runtime. Another option would be to add managed aliases under the Java names. I reject that because it duplicates types and diverges from how every other binding in the project names interfaces.

I also have to keep the nullability exactly as it is. p0, p1 and p5 stay non-nullable. p2, p3 and p4 keep their trailing question marks. The base call with IntPtr.Zero and DoNotTransfer stays as it is, and so do the existing handle check and the local-reference cleanup around __p2. None of these depend on the parameter type names.

Other code probably needs the same treatment. Callers of this constructor elsewhere in the project must pass the managed types, and I still need to check for other members that reference these Java spellings directly. The neighbouring binding work that introduces the abstract Reader and OpeningTrigger wrappers in Com.Solrirex.Mobilekeys.Api.Ble is part of the same effort to make the managed surface complete. It does not touch this constructor, though.

A test should first pin down that the constructor compiles and resolves against the managed interface types. It should then construct an instance with a populated dictionary and with a null dictionary, to exercise the JavaDictionary conversion with the new type arguments. Finally, it should use reflection to confirm that the Register attribute still reports the original JNI signature string. That last check catches anyone later "fixing" the signature to match the managed names.